The exported checks file name, which has the register number and the period dates, depends on the machine's regional settings. Under some cultures the dates can come out wrong, for example with a non-Gregorian year. The name should be the same on every machine.

Today the checks-upload routine builds `res.FileName` from an interpolated string with `kkt.Rnm` and `res.From`/`res.To` formatted as `yyyy-MM-dd`. Interpolation formats with the current culture. Even with a custom date pattern, the culture's calendar still decides the year, so a Thai or Hijri locale gives a different year than Gregorian. Whatever type `Rnm` is gets formatted the same way. The file name is meant to be machine-stable, so it should use the invariant culture. The same reasoning applies to `ReadAt` in the settings backup, which I'm also fixing.

I'll use `string.Create(CultureInfo.InvariantCulture, $"...")`. It keeps the interpolated form readable and avoids a `FormattableString.Invariant` allocation. I still need to check that this file imports `System.Globalization`. The log line uses dates too, but it is only shown to the user, so I'm leaving it as is. A test should run under a non-Gregorian culture such as th-TH and check that the file name has Gregorian dates in `checks_<rnm>_<from>_<to>.json` form.